When the game runs under the host, the console log reports water activity but says nothing about hazards that make no sound. A rising lava starting or stopping, and loose bridge rocks falling, leave no trace in the output. Anyone reading the log cannot tell when these happened or where the lava stood. The host should report these events with their timing, and give the lava's top position in pixels.

The host already attaches a WaterActivityLog to the engine object in room A, and it writes "==" lines to the console. Hazards have no such report. TestRisingLava keeps its state in a private isMoving field, so I read that field through reflection rather than change the game class. I use a new MonoBehaviour in the same style. In LateUpdate it walks every TestRisingLava and keeps the last seen state in a dictionary. It logs only on a real change, so the first frame just records a baseline and does not print a false "rising" or "stopped". For the top, I take the position of the "LavaRoot" child times GameHost.PixelsPerUnit and round it. That assumes every lava has a child with that name, which I still need to check. If one lacks it, Find returns null and throws.

Bridges I gather once in Start. A dropped bridge destroys itself, and Unity's null comparison then reports it as null. Each frame I remove the null entries, working from a copied list so the loop is not disturbed, and log one line for each. Anything spawned after Start is missed, and I accept that for this scene. The setup code also has to add the component next to WaterActivityLog. A test should check that each transition prints exactly once, that the pixel value is right, and that one drop gives one line.